The service that applies a container (letterhead-style wrapper) document to a Word document cannot yet merge a document into a container, and it cannot restore saved bookmark contents onto a container. The document's content should land at the container's Body bookmark, or at the end if there is none. Its document variables and LEAP custom XML should carry over, and a word bill should also bring its table style. Separately, saved bookmark contents, keyed by bookmark name, should be written back into the matching bookmarks, and the bookmarks should survive the write. Without this, wrapped documents lose content, data or bookmarks.

The service already has the building blocks: a helper that copies the bill table styles (the odd name CopyZendaLiotyles is unclear but it is the existing one), ApplyContainerSaveLEAPTemplate, the BODY_BOOKMARK and EXCLUDED_BOOKMARKS constants, and ILeapWordCustomPartService reachable through ServiceLocator. What is missing is an entry point that ties them together, plus a way to put saved bookmark XML back. I'll add two public operations and drop the now-unused ElriZa.Core.Utilities import while I'm in the file. The interface the service implements probably needs the same two members, and I still need to check that.

For applying the container, I copy styles first when it is a word bill, so the inserted tables pick them up. The target is the Body bookmark's range when Bookmarks.Exists says it is there. Otherwise I take Content and collapse it to the end. Assigning FormattedText keeps formatting, which plain text or a paste would not do reliably. Word's Variables collection has no Exists, and indexing a missing name throws, so I scan by name: an existing variable gets its value overwritten and a new one is added. Custom XML is combined by CombineWordCustomPart, and then ApplyContainerSaveLEAPTemplate runs on the document as before.

For bookmark restore, I skip keys whose lowercase form is in EXCLUDED_BOOKMARKS and names the container lacks. InsertXML over a bookmark's range usually destroys the bookmark, so I capture the name and range first, insert, and then re-add the bookmark over the resulting range. Tests should cover both target positions, overwriting versus adding variables, skipped excluded and missing keys, and that each restored bookmark still exists afterwards with the new content.